Table definition classes currently declare column types through several unrelated enumerations, each with its own member names for the same kinds of column. Cities uses one, user addresses another, provider addresses a third, pre-insert users a fourth. Every table definition should describe its columns with one shared set of field types, so definitions read the same way and value conversion rests on a single vocabulary.

Today CitiesTd builds each DataField with a TypeDbData value. CIT_ID is Char, and CIT_DESC, ST_CODE, CIT_EXTERNALCODE, CIT_PRINTDESC, REG_ID and SUBREG_ID are Varchar. The sibling definitions each use a different enum for the same job: DataType with NumField, CharField and DateField; enDataType with Numeric and String; and DataField.UIMaskType with Integer, VarChar and DateTime. So the DataField constructor has to accept several parallel type systems. I could keep adding overloads or translate between the enums inside DataField, but that keeps the spread alive. I would rather move every table definition onto the one DataFieldType enum and retire the old ones once nothing refers to them.

For this class, the Varchar columns map directly to DataFieldType.Varchar. CIT_ID's Char has no one-to-one member, so I map it to String, the same way UserAddressesTd turns CharField into String. The doc comment on REG_ID and SUBREG_ID still says most *_ID columns are Char. It is not accurate about the other tables, whose *_ID columns are numeric, and it probably needs another look now that Char is no longer a field type. I am deliberately leaving CIT_ID as a string here, even though UserAddressesTd types CIT_ID as a number.

The other Td files, the DataField constructor, and any code that switches on the old enums all need migrating together. A test should check that each CitiesTd field reports the expected DataFieldType. It should also check that values read through CIT_ID convert as they did before under Char.